When a sale already has an ARCA voucher saved and a different one arrives, the conflict error does not say which two vouchers clash. It should name both, with type, point of sale, number and CAE when known. Code that catches the error should be able to read both vouchers, so the conflict can be logged or resolved without guessing.

The conflict exception derives from InvalidOperationException and already supplies a user-facing text that tells the user to keep the pending item. Nothing in it records the stored FacturaAfip or the incoming one. I plan a constructor that takes both vouchers and an optional inner exception. It builds the message from the incoming voucher's VentaId and a short description of each voucher, and it keeps both objects as read-only properties. The description covers TipoCbte, PtoVta and NroCbte, and adds the CAE only when Cae.HasValue. A voucher that has no CAE yet should not print an empty "CAE" label.

I name the optional parameter `inner`, like the other exception constructors in the project, and I chain it through to base. The places that throw this exception still need a look so they pass both vouchers. A test should check three things. The message names the sale and both vouchers. The CAE part is missing when Cae is null. The inner exception and both properties come back exactly as they were passed in.